In GenericTween, the per-frame tween update and the scale-tween callback use placeholder local names like "num" and "obj". These say nothing about what the values hold: a frame delta, a converted progress ratio, an interpolated scale. That makes the loop harder to read and review. I want descriptive names there, with the behaviour of every tween left exactly as it is.

The update loop reads the frame delta from either Game.SystemDeltaTime or Time.deltaTime, depending on UseSystemTime, and stores it in "num". It then advances Progress by that delta times TimeScale, clamped with Mathf.Min to 1, and passes the value through ProgressConverter when one is set. The result goes into "obj", which is handed to Callback. In the scale tween, "obj" holds the Vector3.Lerp between initialScale and targetScale at the given ratio. That value goes either to scaleReceiver or to target.localScale. "obj" is used for both a float and a Vector3, which makes it easy to misread what reaches the callbacks.

I'll rename them to deltaTime, convertedProgress and scale. These are local to a try block and to a lambda, so nothing outside depends on the names. The deltaTime name only shadows the static Time.deltaTime in name, and that is still reached through its qualifier, so the meaning doesn't change. I'm leaving the expressions, the clamp, the null checks and the OnComplete handling untouched, because the goal is readability and not a change in behaviour. No test needs new assertions. Any existing tween behaviour, such as progress clamping at 1 and scale reaching targetScale, should still pass as before, and a compile is the main check.